The form tests leave cleanup to each test body. Most end with an explicit dispose of the form, and only the protocol-switch test shuts down the port search the program starts. If an assertion fails first, the form stays open, the periodic port re-scan keeps running, and the open port can deliver replies to a window that is later disposed. That state leaks into later tests and makes failures cascade. Cleanup should happen once, in the shared fixture teardown, and should run whether or not a test passes: the port first, then the windows.

Right now almost every test in these form classes ends its using block with frm.Dispose(), placed after the last assertion. An assertion that throws skips that line, and the form stays alive until the fixture's Dispose walks Application.OpenForms. The protocol-switch test is the only one that deals with the port. It wraps its body in try/finally and calls a private stopPortScan in this file. That helper waits for Program's g_bolChecking to clear, disposes g_comCheckTimer and nulls it, blanks g_strCOMName, and calls stopCheck and Close on g_ClsGPSLogCOM. No other test does any of that.

The fixture's Dispose currently disposes every open form, nulls g_frmCommon and g_ClsGPSLogCOM, and deletes the temp directory, but it never closes the port. Two things can go wrong because of that. A reply still in flight on the serial line can be marshalled to a form that has just been disposed. And a re-scan left running can reassign Program.g_ClsGPSLogCOM while a later test is running, which is the hazard the helper's own comment describes. Cleanup belongs in the one place that always runs, and the order matters.

So I am moving stopPortScan into the fixture base class as a protected static method, calling FrmDriver.until explicitly there, and calling it at the top of Dispose. After it I pump Application.DoEvents once so any invokes already queued from the port are handled while the windows still exist. Only then do the forms get disposed. I considered the other route the code suggests, which is wrapping each test in try/finally the way the protocol-switch test does. I rejected it: it repeats the same boilerplate in dozens of tests across several classes and still depends on every new test remembering it. With the fixture owning teardown, every per-test frm.Dispose() becomes redundant, so I am dropping them here and in the other test classes. This file also no longer needs System.Reflection, but the base class file will.

The protocol-switch test loses its try/finally but still calls stopPortScan itself after its assertions. That keeps its original intent of stopping the scan as soon as the test is done. If an assertion fails, the fixture's Dispose still stops it. Calling it twice is mostly harmless. The timer is nulled after the first call and the null-conditional dispose handles that, and g_bolChecking is already false. However, g_ClsGPSLogCOM is only nulled after the fixture's stopPortScan runs, so stopCheck and Close run a second time on the same object. I still need to check that both tolerate a repeated call.

The other edge case is tests that never trigger a port search. For them the timer is probably null and g_bolChecking probably false, so the wait returns at once. Closing g_ClsGPSLogCOM there probably shuts the simulator-backed port, which is what I want before the windows go away. It is worth confirming that the until helper cannot hang on a flag that was never set in those tests.

To pin this down, I will run the whole suite in one process and check that it passes, and that a forced assertion failure in one test leaves no open forms and no running scan timer for the next one. For the protocol-switch test specifically, I will check that g_comCheckTimer is null and g_strCOMName is empty after teardown even when its assertions fail.